When a battle-client message handler triggers dispatch of another message while handlers are still running, the dispatch loop breaks or calls the wrong handlers. Each dispatch should invoke exactly the handlers registered for its own command type, even when dispatches nest.

Right now the dispatcher clears the shared temporaryHandlersList field, fills it from handlersByCommandType[commandClassInfo], and iterates it. That snapshot guards against handlers registering or unregistering during the loop. But if a handler causes another message to be processed synchronously, the inner call clears and refills the same list. The outer foreach then probably throws on the modified collection, or continues over the inner command's handlers. Concurrent dispatch from another thread would hit the same problem.

Rather than add a reentrancy guard or a pool of lists, I'll build a fresh local List<Delegate> copy for each dispatch. The cost is one small allocation per message, in exchange for a snapshot nobody else can touch. The temporaryHandlersList field probably becomes unused, so I need to check it and remove it if so. A test should have a handler dispatch a second command from inside its callback, and check that both commands' handlers run exactly once with no exception.